Destroying a sucker gun or chameleon gun skips the shared tool cleanup. The tool stays subscribed to hand events such as OnInventoryOpen. A tool that was never picked up also overwrites the saved playtime for its tool type when it is destroyed. Destroying an untouched spare tool should leave the hand's listeners and the saved playtime as they were.

usableItem.OnDestroy always calls SaveData.UpdateToolPlaytime with m_timeUsed, then UnregisterEvents and the m_initialised cleanup. itemSuckerGun and itemChameleonGun each declare their own OnDestroy, a private one in the sucker gun and a plain one in the chameleon gun, and neither calls the base. Unity probably invokes only the subclass method, so these tools never unregister and stay attached to the hand. Fixing that alone would expose the second bug. A tool that was never grabbed has not loaded its playtime, so writing m_timeUsed would clobber the saved value.

I'll make both subclass methods protected overrides that call base.OnDestroy() before their own cleanup (the plunger pool flush, the GrabEvent unregistration). In the base, I'll save playtime only when m_grabbed is set. A held tool still saves on destroy. One that was not held already saved when dropped, per the existing design, which is worth confirming. The test spawns a spare sucker gun and sets the saved playtime to 5, then destroys the gun. It asserts that the spare no longer listens to the hand's OnInventoryOpen, that the playtime is still 5, and that no exceptions were raised.